Several native wrapper classes describe the same 8-byte shared block and 40-byte deleter under different, file-local type names. This holder still uses its own names, so it cannot share code or be checked against the others. Its accessors also read the object pointer at the start of the block as a full native pointer. The block's layout is a 4-byte object value followed by a 4-byte handle at offset 4, so on a 64-bit process the read runs into the handle. The holder should use the common NativeStd types and read only the first 4-byte field, with release behaviour unchanged.

Today NativeHandleHolder keeps an m_pShared typed as CountedBlock* and an m_pDeleter typed as NativeDeleter*. ReleaseNative runs the deleter through Module1.jpr and Module1.jqm and frees it with 40 bytes. It then reads the uint at byte offset 4 of the shared block and passes it to Module1.jxo if it is nonzero, and frees the block with 8 bytes. op_Inequality and op_MemberSelection both dereference m_pShared as void**. The other wrappers are moving to NativeStd.SharedBlock, NativeStd.NativeDeleter and NativeStd.NativeDeleterBase. The participant wrapper's new constructor fills SharedBlock as an int m_pObject followed by a uint m_pRep. A void** read takes pointer-width bytes, so on 64-bit it would pick up m_pRep as the high half. That is the real bug here, not just naming.

I'll retype both fields, the locals and the deleter casts to the NativeStd names. I'll qualify Module1 as global::Module1, probably because from inside namespace clientsdk an unqualified Module1 could bind to something other than the intended global type once these names move; that needs a look. In the two accessors I'll read *(int*)m_pShared and widen it to void*. That mirrors what ParticipantNativeWrapper now does, so every wrapper reads the block the same way. I could access SharedBlock's fields by name instead, but matching the sibling code makes the cross-check easier. The release path keeps the same sizes, the zero-handle check and the nulling order.

Edge cases stay as they are. op_Inequality still ignores its argument and assumes m_pShared is non-null. A test should place a known object value at offset 0 and a nonzero handle at offset 4. op_MemberSelection should return exactly the first value. op_Inequality should be false when the first field is zero, even with a nonzero handle. Release should call jxo only for a nonzero handle and should leave both pointers null.